When a player hits an entity, no damage number appears over it. The floating-value object has empty Awake, OnEnable, Update and reset methods, so nothing is displayed, nothing moves and nothing goes away. Hit numbers should appear over the entity that was struck. They should rise and sway gently, stay visible for a moment, then disappear so the object can be reused.

Right now FloatingValue is an empty component: every lifecycle and handler method has no body. Whatever spawns it gets an object that never looks up its text, never moves, and never deactivates. The spawner is being changed to pull inactive instances from a per-entity canvas pool and set `_textMesh.text` and its gradient. So Awake has to cache `_textMesh` (searching inactive children too) and the LerpScale on `_setNumberContainer`. That lookup has to happen before the spawner writes to the text. OnEnable has to reset the timers, sine speed, local position and text visibility, because a pooled instance is reactivated rather than rebuilt.

In Update I drive three handlers. Float movement adds `_upwardsSpeed * _floatTextSpeed * deltaTime` to the local y position. Sine rotation swings the container's z rotation around `_sineOriginRadius` by `_sineRotationRadius`. The display timer counts `_displayTimer` down first and only then counts down `_returnToPoolTime`. When that reaches zero, returning to the pool just means deactivating the object. I avoid destroying it so that the spawner's search for inactive children can pick it up again. The pool needs no separate manager: active state is the whole bookkeeping.

The combat test should pin three things: the damage text and the physical gradient, that the number's y position rises over frames, and that it is inactive once the display and return times have elapsed.